PathUtil.Format turns a relative local path into an escaped file URI. For example, "a b.txt" under "/srv/site" comes back as "file:///srv/site/a%20b.txt". Local paths should come back as plain filesystem paths, with spaces unescaped, so callers can use them directly. Web URLs should keep their current form.

Past its early return of path, Format builds a Uri from PathUtil.Resolve(path, fullPath) and returns AbsoluteUri. That is correct for http targets. For a local file, though, it produces a file:// scheme with percent-encoding, so "a b.txt" becomes "file:///srv/site/a%20b.txt". The fix is to branch on Uri.IsFile and return LocalPath when it is true. Otherwise it keeps returning AbsoluteUri. I prefer this over running every result through GetLocalPath afterwards, because the Uri already knows its scheme and LocalPath does the unescaping. Web URLs still get their escaped absolute form.

The test expectation for Format("a b.txt", "/srv/site") changes to "/srv/site/a b.txt", with the space left literal. The other assertions around it stay as they are. In the file that holds Format I also close ex.Response on a WebException in the HEAD-request check, so error responses get released.